The tariff configuration window (FConfiguracionTarificacion) gives no way to throw away an unsaved tariff selection and go back to the configured tariff. It needs an "Actualizar" action that reloads the current configuration, so users can return to what is actually in use without closing the window.

Today the test opens FConfiguracionTarificacion, sets the ComboBox to index 1, and checks that the first child control of the VisorTarifas shows "Tarifa: Vodafone Empresas". It then types "12,5" into the TextBox and presses "Guardar". Nothing tests what the viewer shows when the window first opens, and the window has no "Actualizar" button. My plan is a button that re-reads the configured tariff and pushes it back into both the combo and the viewer. I am not just resetting SelectedIndex, because the stored configuration, not the combo's first item, should decide what is shown.

Other code has to change too. The form needs a button with the text "Actualizar", because Pulsar probably looks buttons up by their text. Its handler has to reload the data source. The test should check that the initial load shows "Tarifa: Movistar 2024", that picking index 1 switches to Vodafone, and that "Actualizar" brings Movistar back. The test keeps a reference to the viewer's inner control and reads its text again, so the viewer must update that same control in place and not swap it for a new one. After the refresh the test selects index 1 again before saving, so the later flow is unchanged. I still need to check that the combo's selection-changed handler does not fire twice during the reload.